Copying a table has two problems. A plain (non-full) copy of an element table takes over its rows, which are the drawing's objects, so after writing objects back they can end up moved away from their original element, such as "Wall". A plain copy should start empty and leave the objects on their element. Also, the renamed leaf column of a copied table does not save and read back correctly. Both break everyday copy operations.

In the table's Copy(fullCopy), every LamaRow in Rows goes through ImportLamaRow, whatever the table type. For a RhinoElementTable those rows stand for Rhino objects, so a non-full copy claims them. Writing the objects then probably gives them the copy's element instead of the original's. I will skip row import when the source is a RhinoElementTable and fullCopy is false. A full copy still imports everything, and other tables still copy their rows. The layer-id reset for copied layer tables, which excludes ElementTable, is tied only to !fullCopy. I will move it out of the leaf-column block so it reads on its own. It still runs after row import, and its behaviour does not change.

The second problem is in the leaf-column renaming. CheckSingleNaming gives a distinct name, but only _lamaColumnName takes it. The DataColumn's ColumnName keeps the old name, so the two disagree, and saving and reading back probably uses the wrong one. I will set ColumnName and _lamaColumnName together. Before that, I still need to check that no other copied column in the table already uses that ColumnName. One test should add wall.Copy(false), write the objects, and check that the copy has no rows and the object still reports "Wall". Another should save data containing a copied table and confirm it reads back the same.